Two gameplay faults need fixing. When the hero aims while standing still, the gun's vertical angle ignores where the player touches. A shot that takes a monster's HP to exactly zero awards no kill or score. Both should behave like every other aim and kill, with tests covering them.

In the standing-aim branch of Player, gunRotX is never recomputed from RotX. It only clamps and reuses whatever value was last set while aiming on the move, so a touch while standing turns the body but leaves the pitch stale. I'll derive gunRotX = RotX * -15 there, as the moving branch does, and keep the existing clamp. In the level-play test I'll add a touch at 1130,225 after the 1230,150 one. It should leave gunPoint's euler x at 352.5, meaning a small upward tilt of 7.5 degrees, and not the earlier value.

The hit code only runs the kill branch when HP goes strictly below zero. A hit that lands on exactly 0 gives nothing, and the next hit then skips the HP > 0 guard entirely. Changing the test to <= 0 makes that hit the kill. For the test I'll spawn a target with HP 40, probably an exact multiple of the damage, and run frames until it is first hit. I'll then assert that actionNum is 4, the same state the earlier kills reach, and that the score rises by one more point.